The reserve tests find their buttons by walking the Xamarin.Forms view tree and then firing clicks or gestures on those views. That skips what a user actually sees and can tap. Taps in these tests should go through the host's screen, addressed by the text shown and the kind of element, so they exercise what is really rendered.

In this test, the "+" button is found through Views<Button> and its Text. The wizard's validate button is found as a RoundedButton whose child Label carries Wording.Skeleton.validate. Both are passed to ReserveSite.Tap(View), which sends a click or a TapGestureRecognizer tap directly. That overload is being replaced by Tap(text, kind), which finds the line through HostScreen.Find and taps it. So the old calls here will no longer compile, and each one becomes a text plus a kind: "+" as a "button", and the validate label as a "tap", since it is a gesture on a rounded button and not a Button. One edge case is that the new lookup takes the first matching line on the whole screen instead of the one under the wizard, so a second "validate" of kind "tap" showing at the same time would be ambiguous. That probably needs a look.

The PDF view's NotifySingleTapped stays as it is. The screen does not list renderer-driven views, so Views<T> is kept for them. The test should still show that the wizard opens after the tap on the page, closes on validate, and that the reserve is saved.